When a shooting enemy tank (the boss) is killed, it catches fire and stays in the scene, but its generator still lists it as its live enemy. That generator then never spawns a fresh enemy when the player re-enters it. A dead burning tank should leave its generator the same way a destroyed enemy does, so respawning works.

In Enemy's death handling, the tank branch adds ObjectBurner and EnemyTankDead and calls EnemyController.RemoveEnemy and PlayerController.AddBeatCount. It does not call ToDestroy, so it skips the generator removal that ToDestroy performs. The tank object survives to burn, so m_Generator still holds it in GeneratedEnemy. I plan to call m_Generator.RemoveFromEnemy(gameObject) in that branch, next to the controller removal, and update the comment to say so. Routing the tank through ToDestroy would also bump totalKill and destroy the object, and the burning wreck needs to stay. So a targeted removal fits better.

The existing test kills the boss with Damage(Vector3.zero), which probably never reaches this tank path. I'll rewrite it to actually shoot the boss. The test places the tank 15 units behind it and steers the stick toward it for up to 60 steps until an ObjectBurner appears. It then asserts the burner exists and that first.GeneratedEnemy is empty. After the 15.1-second wait and re-entry, it asserts the generator spawned something new, so the range check can't pass on an empty list.